When saving the customer account closing (应收结存) fails on the server side, the form still pops up the success message and writes the operation log, so users believe the closing was saved when it was not. A failed save should show the server's reason and stop there. The monthly statement print button's mnemonic also reads "&D", which should be "&P".

Right now the handler calls wsWarehouse.SaveCustomerAccount(dsData, dateEditDorvitec2.Text). It then always shows the "CHENG" success caption and calls BusinessCommon.RecordOperateLogData, whatever the service reported. The service object exposes ReturnID and ReturnMessage. Here I treat ReturnID < 0 as failure. On failure I show ReturnMessage in an information box and return before the success message and the log entry. I am keeping the existing XtraMessageBox style and the NoticeMessage caption instead of adding a new dialog helper. Other forms in this change use a < 1 threshold, so I still need to confirm that SaveCustomerAccount reports success with 0 or a positive ID, which < 0 assumes.

While I'm in here, the buyer picker dialog is closed with Close() after ShowDialog. For a modal form, Close only hides it, so I dispose it instead, matching the same fix in sibling forms. I also change the butPrin text from "&D.打印月结单" to "&P.打印月结单". A test should stub a negative ReturnID and check three things: the service message appears, the "CHENG" message does not, and no operation log is written. A success case should still show "CHENG".